On Mono, clicking a document's tab does not make that document current. The window title, the property grid and the save menu stay on the previously active document. Choosing a document by its tab should update all three, as it already does on .NET.

Dock_02_Enter is what makes a pane current. It sets FormMain.CurEditor, calls ChangeFileTitle and calls Dock07.SetSelectionObject. It handles only MyBase.Enter, and Mono raises no Enter for a docked form, so bringing a document forward with its tab never runs it. The docked form does change visibility when its tab is chosen, so I'll have the same handler also handle VisibleChanged. I'll add an early exit when Me.Visible is false, because the document sent to the back also raises VisibleChanged and must not take the current slot back.

The handler now runs on more occasions, probably including when the first untitled editor appears at startup. That may put log lines after "#CreateNewFile", so asserting that the log ends with it is brittle. I'll loosen the start test to check that the log contains it. In the network test, the real point is that Cancel logs nothing, so I'll capture the log before the click and assert it is unchanged.

I'll also add a test that sends OnMouseDown to the DockPaneStripBase, first near its left edge and then near its right edge. It should check that CurEditor, the title prefix and the property grid's selected object follow the chosen tab, and that the save item is enabled for the opened file.